When a player leaves the final circle unclicked on a map with overall difficulty 0, the play should end with that circle counted as a miss and still pass, assuming the rest of the score qualifies. Today the play can be marked as failed instead, because the missed circle has not been judged at the moment the pass check runs. Missing the last note should cost a miss, not the whole play.

The end-of-play check in the game mode fires once AudioEngine.Time passes the last hit object's EndTime plus 200. A pass needs a score above 0 and a judgement for every object, outside test mode, and replays always pass. At overall difficulty 0 the 50 window on the last circle closes on the same frame as this check, so that circle has not yet been judged a miss. The pass check then sees an object without a judgement and fails the play. I make hitObjectManager.Update() run just before the pass check, so any object whose window has closed is judged a miss and the count includes it. I prefer this to raising the 200 margin, because any fixed margin would be tied to one window size and could break again. I still need to check that a second Update in the same frame cannot judge an already-judged object twice or shift the score.

The test loads a two-circle map with OverallDifficulty set to 0 and circles at 1000 and 1500. It hits the first circle through the private hitObjectManager between 800 and 1150, leaves the second alone, and waits for the Rank state. It then asserts that countMiss is exactly 1 and that the score passed. It returns to the menu in a finally block so a failure does not leak into later tests.